Several local variables in StoreDataCacheManager are misnamed in ways that mislead readers. In InitialisedShippedVersionOfCache the parsed shipped version file is called a "version request". In CheckOnlineVersionIsNewerAndAcceptable the precached version data is called "time", though it is used for CriticalVersion. In the store-fronts fetch, the outgoing GetStoreFronts request is called "gameCache". I want these variables renamed so each name says what the variable holds, with no change in behaviour. The goal is that the next person reading the cache-versioning logic isn't misled about what is being compared or sent.

Right now InitialisedShippedVersionOfCache loads the "PreCached_StoreVersion" file. It deserialises the text with MiniJSON into a dictionary and feeds that into a GetStoreDataVersionResponse. It then compares the response's RevisionNumber with the int stored in PlayerPrefs under CACHED_STORE_DATA_VERSION_KEY, defaulting to -1. The locals are named versionRequestFile, decodedVersionRequestFile and versionRequest. Nothing here is a request, though. It is the shipped copy of a version response, which is why the method already calls the derived number shippedVersionNumber. I'll rename the three locals to shippedVersionFile, decodedShippedVersionFile and shippedVersion so they line up with shippedVersionNumber.

CheckOnlineVersionIsNewerAndAcceptable loads the same precached file. It names the results precachedTimeFile, decodedPrecachedTimeFile and precachedTime. The only use in view is comparing onlineVersions.CriticalVersion against it. If the online critical version is greater, the method returns false. Calling a version object "time" invites someone to look for a timestamp that isn't there. I'll rename these to precachedVersionFile, decodedPrecachedVersionFile and precachedVersion. The greater-than comparison and its return stay exactly as they are.

Further down, a GetStoreFronts instance is created, sent through selnoRelter.Send with networkErrorAsFuzzNetError set to true, and given a fuzznetRequestCompleteCallback. It's called gameCache, which suggests a cache object, but it's the outgoing request. storeFrontsRequest reads correctly. The callback is still attached to that same object after Send, and I keep that order. Whether it matters is a separate question from this rename. I notice the same kind of vague naming in MessageManager.TestMessage, where an IMessage local is called intf. I'll rename it to panelMessage in the same pass, touching only its declaration, null check and OnTestMessage call.

These are all method-local names, so nothing outside the methods can depend on them. The risk is missing a use and leaving a stale reference or a compile error. I'll make sure every occurrence within each method is updated. I'll also check that the new names don't collide with other locals or fields in those scopes. No test should change behaviour. The existing cache-version paths need to keep passing: a shipped revision greater than the cached one, and an online critical version greater than the precached one returning false. A clean compile plus those checks is enough.